When every field map for a record definition is disabled, such as both IP_AnalogMap and IP_AnalogMap.Raw, a full index of the IP21 connection never finishes. Indexing should page through those records, send no signals for them, and still complete, so turning maps off cannot hang the agent.

In the paging loop, each row is turned into a signal per enabled field map and passed to PutSignal. The comment there says the paging cursor, the RECID of the last row handled, only moves forward when at least one field map is enabled. With all maps off, the cursor probably never moves, so the next query returns the same page again and Index(SyncMode.Full) loops without end. I want the cursor to advance for every row read, whether or not any signal comes from it. I could instead skip a definition whose maps are all disabled, but advancing the cursor keeps paging the same for every definition and removes the stuck state itself rather than one way into it.

For the test, I extend the existing indexing test. It already pages seven analog records in pages of three. I disable both analog maps, clear service.Signals and index again. A regression would hang rather than fail, so I run Index inside Task.Run and assert that it completes within 60 seconds. Then I check that the only signals sent belong to the text record VALVE1. While here, Connect's version query should catch any exception, not just IOException, so a failed query leaves the connection disconnected with its reason.